When a hero casts the invulnerability spell (Jasia) or the shield spell (Liszu) on an ally and then dies, the buff should still expire on schedule. Today it can stay on the ally forever, with permanent immortality or extra armour. The ally should return to normal once the buff's time is up, whether or not the caster is alive.

The test needs to cover both spells. Jasia's spell 2 needs no target and is followed by "wait 1". Liszu's spell 1 targets the ally at 9 11 with a click. After "wait 4" the ally should have either niesmiertelnosc set or more pancerz than before. Then I destroy Gracz.bohater's gameObject, wait 15, and check that niesmiertelnosc is false and pancerz is back to its starting value. I set the hero's obrazenia to 0 so the cast cannot kill or change the ally in some other way. BezBledow confirms nothing threw along the way.

The likely cause is that the effect's expiry lives in code tied to the caster, such as a coroutine or timer on the hero's object, which stops when that object is destroyed, so the revert never runs. I still need to check where each spell does its cleanup. The fix is probably to run the timer from something that survives the caster, such as the target or a global scheduler, rather than trying to clean up in the hero's destroy handler. Timing is the part to watch: the reset must not trigger early, and if the ally dies first it must not be applied twice or throw an error.